On the work-features page, the "工作特征.右移" (move right) command cannot yet turn an item's feature content text into a new feature. It should do so, with whitespace trimmed and line breaks normalised to \n, show the page with all features, and be undoable.

This actions class already answers per-item questions for the page; near its end it returns the item's quantity text, xmItem.SL, or an empty string. The move-right flow now being wired up needs three more hooks from it: the text a new feature should carry, a way to redraw the features tree, and somewhere to record a failing command. I keep them thin. GetTzValue returns xm.ContentFeatrues, or an empty string when it is null. That property reads XmTz.Text, so an item with no XmTz yields null and must not break the command. ShowFeaturesTree calls View.RefreshData only when View is not null. WriteLog writes through Trace rather than a dialog, so a failing command gives no popup.

The real work sits elsewhere. PerformSaveAction on the feature item appends it under "Root" with a fresh key and returns an undo record. The text cleanup lives in the finder file. A test should pin down the trimmed content, the appended feature's Ms, the shown list, Showxmtz as 全部显示, and that undo leaves only "砖品种".